The field-strip test for the M1911A1 does not play the strip and assembly the way a player would. At several steps it calls part methods directly to move a part into its next state instead of touching and dragging it. Those steps therefore never exercise the input path, the connect zones or the connect points, so the test can pass while a player is stuck. I want both sequences, following M1911A1_Tutor_dis and M1911A1_Tutor_ass, driven by touches alone. Then a passing test means the weapon can really be stripped and reassembled by hand.

Today `Strip` and `Assemble` are mostly a chain of `Touch` calls: a part, a point, and two numbers that are probably a drag direction. Some steps skip input entirely. In the strip, `g.slideStopObj.Predetach()` and `g.barrelObj.PreDetach()` are called directly. In the assembly, the direct calls are `PreDetach` on the barrel, bushing, recoil spring and recoil guide, `Predetach` on the slide stop, `PreAttach` on the recoil plug, and `AttachMove` on the magazine. Each call puts the part into the state the next touch expects. So the test checks the state machine, not whether a player's touch can get the part there.

Each of these calls becomes a touch. In the strip, once the recoil plug is out, the slide stop's lever is pushed out of its zone first. That is a touch at the stop's own position, dragging with (0, -1), before the existing drag from the end of `attachBounds`. The barrel gets a touch at the `PreAttachBounds` position with (1, -1) before it is drawn out to the end. In the assembly the pattern is two touches for each part that goes on. The first brings its connect point onto its zone, and the second seats it. That is why the bushing, spring, guide and recoil plug each get a touch identical to the one that follows it. The barrel starts from the end of `PreAttachBounds` moving -1, and the slide stop from the end of `attachBounds` with (-1, 1). The magazine starts at `predetachedBounds` before `attachedBounds`.

I could keep the direct calls and only assert state afterwards, but that is the gap I'm closing. I could also add test-only entry points, but they would bypass input the same way. Pure touches are the only form that proves a player can do it.

This only works if the touches can land. The player-side setup needs a look and probably a change. The connect zones for the spring, guide and recoil plug must sit where those parts go on. Every zone a touch has to hit must be on layer 9, the layer `DetailController.isPointCollidesFromCamera` checks: the slide's, the barrel's, the bushing's, the spring's, the guide's, the plug's, the slide stop's and the magazine's `predetachedBounds`. The connect points of the barrel, bushing, spring, guide and plug should be parented to their parts so they travel with the drag. The disconnector pusher's point may also need moving so the slide's travel doesn't misfire it. The edge case I watch is a duplicated touch that finds the part already seated. Whether that is harmless depends on how the part controller treats a second seat, and it needs checking.

The test should show that the full strip and the full reassembly complete using only touches. Every part should end in the state the tutorials expect, and the weapon should be back in one piece at the end, with no direct state calls left in either sequence.